The Halcyon Shrine cards are only registered by the boss tests' setup, but the plug-in loads them once per process. Whichever test class starts the plug-in first decides what gets cached, so results can depend on test order. Every start should see the same registered cards.

Today the boss tests register iscShrineHalcyoniteTier1 and iscShrineHalcyonite under RoR2/DLC2 in their own setup, each time as fresh InteractableSpawnCard objects. The plug-in loads these once per process, as the game does once per start. If another test class calls Game.Start first, the plug-in probably finds nothing registered and keeps that for the rest of the run. Even when the boss tests run first, later fresh instances are not the objects the plug-in holds.

I want Game.Start to register the cards on every start, right after StandIn.World.Reset, which probably clears the Addressables registrations. The card objects should be static and shared, so that whatever the plug-in cached earlier in the process is the same instance registered now. Then the boss tests' own registration can go. A test should show that boss behaviour tied to the shrines holds no matter which test class starts the plug-in first.